The MCP server's service registration lives in a separate internal helper instead of inside the startup path that actually builds the host. That helper also replaces the server's session manager, which is meant to be created once per start and disposed on stop. Because the helper can be called on its own, that per-start setup can drift away from the start/stop lifecycle. I want the host's services, tools and session manager set up only as part of starting the server. Behaviour must stay the same: the same tools per enabled category, the same required services and the same error handling.

Right now, when the server starts, it configures Kestrel to listen on localhost at the chosen port. It then hands the builder's service collection to an internal method, AddMcpServices. That method adds the MCP server with HTTP transport and the session idle timeout, and always registers ConnectionTools. It pulls ILiteDbService from the application provider, throwing if it is missing, and registers the LiteDB session migration handler. It reads the MCP category flags from the workspace user settings and adds each enabled category's tool classes. It registers the preferences service, DeploymentFileTools and the EldeTia services. Last, it builds a new MCPSessionManager, stores it in _sessionManager and registers it, along with the settings service when one resolves and the service instance itself.

The problem is the assignment to _sessionManager. The comments say the session manager is created per start and disposed on stop, so each running host gets a fresh one. Tying that to an internal method means anything else in the assembly that calls it can swap out the field. That could be a test that wants to inspect the registrations, or a later refactor. The previous manager would then be dropped without being disposed, and the field would no longer match the running host. The method also depends on state that only makes sense during startup, such as the app provider and the current settings snapshot. It is not a reusable unit.

I'm going to put the whole body back inline in the start routine, right after the Kestrel configuration and before builder.Build(). I'll register on builder.Services directly and keep the order and comments as they are. I considered keeping a helper that returns the configured session manager instead of assigning the field. That would still leave a second entry point to a registration that only belongs to startup, and the helper only ever had one real caller. Keeping it in one place makes it plain that the session manager's lifetime follows the host's.

The edge cases have to behave as before. A missing ILiteDbService still throws InvalidOperationException. RegisterEldeTiaServices still throws when a required application service is absent. Both now throw inside the start method's body, so the comment about the general catch turning a failure into an Error result should still hold. I'll check that the inlined code sits inside that try block. A null IWorkspaceUserSettingsService from the provider still skips its singleton registration. The category read still goes through the _workspaceUserSettingsService field, not the resolved local, so that stays unchanged.

Before I drop the method, I need to search the solution for other callers of AddMcpServices, particularly test projects that reach it through internals access. Any such test should be reworked to start the server and query the built host, or removed if it only covered the helper. The comment about keeping the category mapping in line with AllTools still applies, and AllTools needs a look to make sure nothing there refers to the helper.

A test should start the server with a mix of categories enabled and disabled, then check that only the matching tools are listed, with ConnectionTools always present. It should check that a stop followed by another start gives a different session manager instance and that the old one was disposed. It should also check that starting with ILiteDbService unregistered gives a failed result with Error status instead of an unhandled exception.